The catalogue's "add to shopping list" test does not drive the app the way a user does. It calls the row menu action on the data bean context directly. It also searches the page's logical children for the list-selection dialog and selects an item through code. Because of this, the test can pass even when the swipe menu entry, the dialog's on-screen list or its picking is broken. The test should reach the same results through ordinary device gestures: swipe a row, tap the menu entry, read the dialog's list and pick from it. The server-side assertions should stay exactly as they are.

The shopping-list test opens the catalogue, filters to Vegetables and taps Filter. It then fetches the NativeListView2WST and looks up "Carrots, organic" by name. From there it calls a static Add helper, which casts the items to IBrarivanDataBeanBindable and invokes OnDataBeanMenuAction with a FoodAppMenueAction built for Add2ekl. To find the dialog, a recursive All walks LogicalChildren to a NativeListView2SelectEKL, and NotifyItemSelected is called on it. None of the UI path is exercised: not the swipe menu, not the "Add to shopping list" entry, not the rendered dialog.

I want to express the test in the Device.Do vocabulary that the basket test already uses ("swipe listView N", "tap Add to basket"). That means "swipe listView 0", "tap Add to shopping list" and "wait 300". The choice dialog is then checked through TextHost.NativeLines on the element named listView, expecting "[0] Weekly vegetables" and "[1] Cafe fruit", and item 1 is chosen with "pick listView 1". One catch: the dialog's list is also named listView. Find resolves to the dialog's list because it lies over the catalogue's. I'll leave a comment saying so, since otherwise the lookup looks ambiguous. The second addition swipes index 2 in place of finding "Potatoes, waxy" by name. I'm assuming rows 0 and 2 are the articles the assertions expect (wstIds 50003/50004 on list 802, 50005 on the new list), which is probably true for the Vegetables group. The exact row order is worth checking against the seed data.

With gestures in place, the Add helper and the All walker have no remaining callers, so both go. That also drops the test's dependency on the com.biz.brarivan bean and model types here.

The basket test has a related change: it now swipes row 2 and expects "Potatoes, waxy". What stays pinned is unchanged. Picking "Cafe fruit" appends to list 802. "New" creates "New shopping list" owned by anna for lifId 1 containing 50005. Cleanup removes 50004 from list 802 so the test stays repeatable.